The ProgramEditor source file opens with a long list of using directives, and many of them import namespaces the file never uses, some of which may not exist anymore. This clutters the file and can break the build or produce warnings. Only the imports the code actually needs should remain.

The file in the RobotControl.ProgramEditor namespace imports a lot it doesn't touch: Controllers, Forms, Images, Tools, PackageControl, Devices, Plugins, Geo2d, Charting, Serial, Forms.Tools, RobotControlTypes, and the static import of RobotControl.Functions. The project is being tidied elsewhere too. Several files drop stale namespaces, and imports of what are probably nested types, such as LorviRel, SceneManager and KinematicInfo, become using static. So some of these names probably no longer resolve as namespaces, and every dead directive is a possible compile error. I'll delete the unused ones and keep DataTypes, Programs, Kinematic, log4net.Plugin and the System imports.

The risk is dropping something that is still needed. Removing using static RobotControl.Functions is the riskiest, because unqualified helper calls would stop resolving. An extension method coming from one of these namespaces would be the other trap, since it would fail to compile at the call site. I'll check for both. If anything does break, it shows up at compile time, so a full build with no new errors or ambiguity warnings is the check that matters. There isn't meaningful runtime behaviour to test.